In the table viewer, opening a cell of a table that has no primary key offers an editable value and a Save button. A save there has no way to identify the row. Such cells should open for viewing only, the same way read-only tables already do.

The cell-edit overlay is opened from OnCellSelected. Today it switches to view mode only when IsReadOnly is set. For a table with no key columns it shows the editable text box and Save. The save path calls BuildPrimaryKeyJson, and with no key columns that returns an empty JSON object. The existing comment points out that an empty object is not blank, so it gets past the IsNullOrWhiteSpace check. The save would then go ahead with nothing naming the row. I would rather never offer Save in that case than add another rejection inside the save path.

I'll reuse CanModifyRows and widen the read-only branch to IsReadOnly || !CanModifyRows(). That presumably covers the no-key case, which still needs a look, and it keeps one rule for when rows are modifiable. I'll also update the save-path comment so it says OnCellSelected offers no Save then. A test should open a key-less table, activate a cell, and check three things: the overlay is visible, TxtEditValue is not editable, and BtnSave is hidden.